The game controller has several misspelled or meaningless names that make it hard to read. The public method that switches the scene light is spelled `setLishtIndex`, and the game-over drop-in helper is spelled `GxEffct`. Locals are called `yes`, `Hight`, `tt`, `vv`, `dt` and `_val`, which say nothing about what they hold. I want every one of these to have a clear, correctly spelled name, including at every call site, so the score, game-over and light code reads plainly. Gameplay, scoring and animations must behave exactly as they do today.

Today the code works but reads badly. The main-menu handler finds the "title" object and stores it in a local called `yes`, then makes it pulse forever between its scale and 1.1. The game-over code does the same with the "btnRevive" object, again naming it `yes`. Both score branches keep the stored best score in `Hight` and compare it with `int.Parse`, where only a strictly higher score counts as a new record. `GetModeScore` uses a throwaway `_val` to write "0" for an empty key. `GxEffct(index, gm, vv, dt)` keeps its tweens in an array called `tt`. The public `setLishtIndex` rotates the light to the stored Euler angles.

Nothing here is a logic bug. The problem is names that mislead or tell the reader nothing, so I plan a rename-only pass with no behaviour change. I'll name each local after the object it holds: `title` and `btnRevive` instead of `yes`, and `best` instead of `Hight`. The helper becomes `GxEffect`, its parameters become `restPos` and `delay`, and its array becomes `tweens`. The public method becomes `setLightIndex`. I could also restructure `GxEffect`, because copying the stored tween fields into the array is odd, but that would go past a rename and could change how pausing works. I'll leave that logic exactly as it is.

Two small simplifications come with the renames, and I need to confirm each keeps its result. In `GetModeScore` I assign "0" to `val` directly and store that, instead of going through `_val`. The stored value and the return value are still "0" for an empty key. In `GxEffect` the move currently builds `new Vector3(vv.x, vv.y, vv.z)`. Since `Vector3` is a value type, passing `restPos` straight to `DOMove` gives the same target. The move still lasts 0.5 s plus the delay, so 0.5 s for the first block and 0.8 s for the second, though both start at the same time.

Renaming the public method is the change that reaches beyond this class. The ball script calls `setLishtIndex(0)` in two places and `setLishtIndex(1)` in its super-effect code, so all three must switch to the new name at the same time, or the build breaks. I still need to search the project for anything that refers to the old name by string, such as a UI event set in the inspector or a `SendMessage`, because the compiler won't catch those. `GxEffct` is private, so only its four call sites in the two score branches need updating. The comment in `initGxEffect` that names it should be updated too, so it doesn't point at a name that no longer exists.

The edge cases are all about keeping things unchanged. The closures in `GxEffect` capture the renamed array, and the final pulse must still be written back to `gmOverT14` or `gmOverT24` depending on `index`. That way the next drop-in still pauses the earlier pulse. The revive button must still be paused through `gmOverRevive` before the new pulse starts. The strict greater-than test against `best` must stay strict, so equalling the best score still doesn't count as breaking the record.

A test should pin down the observable behaviour rather than the names. `GetModeScore` on an unset key should return "0" and leave "0" stored under that key, and on a set key it should return the stored string unchanged. A score higher than the best should set `isBreakRecord`, while an equal or lower score should not. Calling `setLightIndex` with an index inside `lightList` should start the rotation, and an index past the end should do nothing. A play-through of both game-over modes should show the blocks dropping in and pulsing just as before.